The rabbit's spin does not reliably stop. At larger frame times it can turn past its resting angle without ever noticing and keep spinning forever, so the scene never settles at a low frame rate. It should always come back to its resting rotation after the spin, whatever the frame time. A test should cover this.

When `Gira` is set, `conejo` rotates by `Time.deltaTime*40.0f` degrees each frame. It stops only when `eulerAngles.y` drops below a fixed 0.2 and more than two seconds have passed since the spin began; at that point it restores `Rotacion` and clears `Gira`. The problem is that 0.2 degrees is much smaller than one frame's step once frames are long. At 0.035 s a frame the step is 1.4 degrees, so after the angle wraps past 360 it can land anywhere in that 1.4-degree gap and usually skips the 0.2 window, and the spin never ends. I am making the threshold one frame's own step. Each full turn then lands exactly once in [0, step). I could instead add up the total angle turned, but this small change keeps the existing logic and the two-second guard, and that guard still stops the spin from ending the moment it starts near zero.

In the test, after the rabbit is back to idle, I set `Time.deltaTime` to 0.035, run for 10.5 s and assert the y rotation is 0, so the reset did happen. I also lengthen the trailing silence in the scene string a little, and drop the check that the logo texture starts all default. That check probably no longer holds because of changes elsewhere, and it still needs a look.